The blood indicator's middle band, shown when the scaled blood is at least 31 but below 61, should be yellow-orange, but it appears plain yellow. That makes it look the same as the healthy band, so the player cannot tell moderate injury apart from full health.

In ViewBlood, C_Dynamic is built with new Color(255, 225, 0) for the middle band. Unity's Color takes floats where 1 is full intensity, so 255 and 225 both saturate and the result is the same yellow as the top band's new Color(255, 255, 0). The intended orange tint is lost entirely. I'll express the middle band in the 0..1 range, with red at 1f and green at 225 / 255f, which gives the intended slight orange.

The other two bands also pass values above 1. The low band's 200 saturates to pure red and the high band's 255 to yellow, so both already render as intended and I'll leave them alone. The explanatory comment should say that the middle band has to stay within 0..1. Another option would be Color32, which takes bytes, but C_Dynamic is a Color and converting it is probably more churn than it's worth. A check worth having is that at scaled blood between 31 and 60 the colour's green channel is about 0.88, not 1.